When a new entry is started in the analytics dictionary link view, the analytics register field and the analytic number are left blank or zero. Users then have to re-enter values the surrounding context already knows. New entries should start out prefilled from the parent context.

In the else branch, where there is no data row, the code calls ResetIdentity on viewMagicSlowKthLink0. It then sets RdAnalityk to an empty string and Anal to 0L, and clears KluczDod and OpisKluczaDod. A fresh record therefore starts with no tie to the analytic the user is working under, even though the parent chain holds that information. I will take RdAnalityk from parent.parent.parent.POCZ_RD_anal.RD_analityk_P and Anal from parent.parent.viewMagicSlowKth.Anal. Those look like the register and the analytic currently selected above this view. KluczDod and OpisKluczaDod stay cleared, because they belong to the new entry itself.

The branch with a data row stays unchanged. I still need to check that POCZ_RD_anal and viewMagicSlowKth are always initialised when this path runs. If either can be null, this will throw where it used to quietly produce blanks. A test should open a new entry with a known parent analytic selected and check that both fields carry the parent's values.